The camera-fitting test only checks a bare camera that the test fixture builds and sizes to a made-up 10 x 20 design area. It never checks the camera the Shop scene actually uses. The test should open the real Shop scene and confirm that its camera fits the 9 x 16 design area, including after a screen resize. The fixture should then lose the unused camera helper and the stale mention of it in its docs.

Right now `ShopFixture.FittedCamera` builds an inactive prefab and adds a `Camera` and a `CameraAdapter`. It sets `adapter.size` and `targetCamera`, then activates the object so that Awake fits it. The camera test relies on this with a 10 x 20 size. That tells us the adapter's math is right, but not that the Shop scene's camera is wired up and sized correctly. I'd rather take the camera from `Open(0, 101).MainCamera` and check the width against 9. After `EngineHost.SetScreenSize(1536, 2048)` and `FitCamera()`, the width stays 9 and `orthographicSize` should come out at 6 (9 / 0.75 / 2).

Once the test reads the scene's camera, `FittedCamera` has no callers here. I'll remove it, along with the summary text about a fitted camera and a boot scene with ad modules. That also leaves the `using System;` directive unused in this file, so it goes too. Before removing the helper I still need to search the project for other uses of `FittedCamera`. The test should keep restoring the original screen width and height in its finally block.